The UI scripts do not compile. Their using directives refer to namespaces the project probably does not define, such as ControllerSupport, Peltetix.SRRW.Engine.Map and Peltetix.SRRW.Engine.Combat, plus several unused imports. The files should build cleanly, resolve the same symbols and keep their behaviour.

This file imports a long list of namespaces. Among them are Peltetix.SRRW.Engine.Map, Peltetix.SRRW.Engine.Merchants, ControllerSupport.Platform, ControllerSupport.ControllerState, Peltetix.ThreeUI, MX.SRAAi.UI and Peltetix.SRRW.Paths. Map and ControllerSupport look like types rather than namespaces: Peltetix.SRRW.Engine.Map and Peltetix.SRRW.UI.ControllerSupport. A plain using directive cannot name a type, so I expect namespace-not-found errors. The other imports are probably dead and seem to resolve to nothing. The sibling UI and engine files have the same pattern with Combat, Squad and Power.

I will switch Map and ControllerSupport to `using static` so their nested types and static members stay reachable without qualifying every call site. I will drop the imports nothing uses. Creating stub namespaces would hide the real structure, and fully qualifying every use would touch far more code. The same fix has to go into the other files that import these names. Static imports can make names clash with types of the same name in the remaining namespaces, and each needs a look. The check is a clean build with no unresolved-name errors and no new ambiguity errors.